ZoomIn in MenuMapController declares a loop counter at the top of the method, far from the one loop that uses it. It also caches the camera position in a local that is read only once. The method should read cleanly, with each variable declared where it is used and behaviour left exactly as it is.

Right now ZoomIn declares `int i` at the start and later runs `for (i = 0; i < hideOnZoom.Length; i++)` to deactivate the hide-on-zoom objects. It also copies `transform.position` into `currentPosition` only to take its z for `point.z`. Neither local does anything beyond that. The early `i` sits in method scope, which invites reuse or confusion if another loop is added later. I'll read `transform.position.z` inline and scope the counter to the for loop. Nothing moves between the two reads, because the z assignment happens before the running coroutine is stopped and before anything else touches the transform, so the value is the same.

This is purely a tidy-up. The stopping of `movementEnumerator`, the switch in the middle, and the loop body keep their current form. No callers change. There is no new behaviour to test. At most, a check that zooming still keeps the camera's z depth and deactivates every entry in `hideOnZoom` confirms nothing shifted.